In the grid drop-down code, some names no longer match what they refer to. The handlers subscribed to the parent's WindowMove and WindowMinimize events are still called parent_ParentWndMove and parent_ParentWndMinimizing. The rectangle used to place the drop-down is named as if it were this control's client rect, when it is really the parent's client area in screen coordinates. The names should say what the code does, and behaviour must not change.

The drop-down subscribes to the parent's WindowMove and WindowMinimize events. Both handlers just call HideDropDown, but their names use older wording ("ParentWndMove", "ParentWndMinimizing") instead of the event names they handle. I want each handler named after its event, parent_WindowMove and parent_WindowMinimize, so that wiring and handler read as a pair. Because the handlers are private and are only referenced where they are subscribed, renaming the methods and the two subscription lines together should be the whole job. Still, I should search the project for any other reference before relying on that. There is a related point I am leaving alone: the handlers are attached with +=, and nothing here ever detaches them.

In the positioning code, the local thisClientRect holds this.Parent.RectangleToScreen(this.Parent.ClientRectangle). That is the parent's client area in screen coordinates, not anything belonging to this control, so the name misleads anyone working through the location maths. I'll call it parentScreenRect. The arithmetic stays the same: its left plus Bounds.Left, and its top plus Bounds.Bottom.

This is part of a wider naming cleanup in the grid editor and column code, and it is meant to change no behaviour. A test would check that the drop-down still hides when the parent moves or minimizes. It would also check that the drop-down still opens directly below the control.